Sending text that contains a non-ASCII character whose UTF-16 low byte is small, such as "中", does not go out correctly from the send box. Such characters should be sent as both bytes of their little-endian UTF-16 code unit, low byte first, counted in Tx, and without an error message.

The send path encodes each character k with Encoding.Unicode.GetBytes. It decides between two output slots and one by testing bytetemp2(0) > &H80. That is the low byte of the code unit, not the character code. For "中" (U+4E2D) the low byte is 2D, so the check fails. The character then falls into the one-byte branch, which writes from the character code. That is probably wrong, or it probably raises an error that gets reported to the user. The fix is to test the character itself with AscW(k) > &H80, in both places the check appears, and to update the comment so it matches. Characters whose code is at or below &H80 have a low byte equal to their code, so they stay on the same one-byte branch.

The existing send test becomes a theory with two cases. "hello" must produce 68-65-6C-6C-6F. "A中" must produce 41-2D-4E and "Tx: 3". Each case asserts that clicking btnsend shows no message, that the exact received bytes match, that the Tx count is right, and that the text is still saved to S19.